Several gameplay scripts carry leftover clutter that makes them harder to read and review: local variables that are assigned and never used, temporaries that only copy another value, verbose literals where Unity has named constants, a condition that checks the same flag twice, and effect positions set twice to the same point. The enemy boss-bar code also builds its localized name through throwaway variables in two places. I want these scripts tidied so they read clearly. Gameplay must not change: same spawns, same rotations, same boss-bar fill and text.

In the enemy controller, both boss-bar branches put "Bosses" and bossNameKey into locals called key and entry only to pass them once to the localization lookup. The explosion coroutine stores each Instantiate result in an explosion variable that is never read. explosionSpawnOffset defaults to new Vector3(0, 1, 0), which is just Vector3.up. Elsewhere the pattern repeats: the rocket turret and officer keep unused spawnRocket locals, the officer tests !isDeath twice, Destructive uses Quaternion.Euler(0, 0, 0) where Quaternion.identity means the same, the fence mover copies moveDirection into a movement temporary, and the weapon sets transform.position to rayHit.point after instantiating there.

I am inlining these rather than pulling the duplicated boss-bar block into a shared helper. A helper is tempting, but it changes structure, and I want this pass to be a pure readability cleanup that is easy to verify. Changing a serialized field's default only affects newly added components; values already stored in scenes and prefabs stay as they are, so nothing in placed enemies or fences moves. For the weapon, dropping the second position assignment is probably harmless, but if any impact prefab moves itself in Awake, the old reassignment would have snapped it back, so those prefabs still need a look.

The riskiest edit is dropping the (float) cast in fillAmount = currentHealth / maxHealth. That is only equivalent if currentHealth or maxHealth is already a float; if both were int, integer division would make the bar jump between 0 and 1. I need to confirm the field types before removing it. A test should pin the fill at 0.25 for 25 of 100 health, check that the boss name still resolves from the "Bosses" table, and check that explosions, rockets and loot still spawn at the same positions and rotations as before.